When driving a tank, the on-screen fire button sits too far toward the right edge, where it crowds or overlaps the other vehicle controls such as the seat button. The fire button should sit further left so it is clear and easy to hit.

The vehicle panel lays out its controls with UIRect, which takes a position and a size. The seat button is at (1800, 700) with size 100×100. The tank fire button, "VehicleAttack", is at (1750, 450) with size 200×200, so it falls in almost the same horizontal band as the seat button, hard against the right side. I don't know for sure how UIRect anchors these values, but the two controls are probably cramped or overlapping, and the fire button may be clipped by the screen edge.

The simplest fix is to shift the fire button left by 200 units to (1550, 450), keeping its size and height the same. Nothing else in its setup changes: the single element still gets the Jump ID, and it still gets the ButtonAttack component. A check should confirm that at the reference resolution the fire button no longer overlaps the seat button and still does not run into the movement controls on the left.